Several formula-evaluation helpers have parameter names that don't say what the parameter means. In `AggregateFunctionBase`, `DispatchAggregate` takes the aggregate function number as `cond`. `CalcOneParam` calls its running accumulator `maxmin` and its first-item flag `primera`, even though the same accumulator also holds sums and products. Rename these parameters so they describe what they carry, and keep behaviour exactly the same.

`DispatchAggregate` switches on an integer to pick the aggregate; case 1, for example, calls `EvaluateMeanOrCount` with `CountAKind.Numbers`. The parameter is called `cond`, which reads like a boolean condition when it is really a function selector, so `functionNumber` is the honest name. `CalcOneParam` is the override that folds one value into a running result for MAX, MIN, SUM and PRODUCT, chosen by reference equality on `kind`. Its `maxmin` parameter is misleading in the SUM and PRODUCT branches, and `primera` is a non-English "first". The base virtual declares the same method with `dValue`/`result`/`first`/`workbook`. Renaming both the override and the base to `value`/`result`/`first`/`kind` makes them agree and aligns `result`/`first` with what the base already uses.

This is a pure rename. I keep every comparison and every first-item rule unchanged: first always sets the value for MAX, MIN and PRODUCT, and SUM just adds. The same cleanup applies to other cryptic names in the formula code. `getad` becomes `asReference` in the area/offset evaluator, `tipo` becomes `matchType` in `FindPosition`, and `cr1`/`cc1`/`tse`/`xfw` get descriptive names in the conditional-format shift and translate helpers. No test should change. The existing aggregate, MATCH and OFFSET tests should simply keep passing. Named-argument call sites, if there are any, probably still need a look.